The start-up code that maps each stored procedure name, such as "MELMETRO.EXCHANGEADOOPS.SELECT" or "MELMETRO.OUTLOOKADOOPS.SENDMAIL", to the class that handles it calls a registration method named `tk`. That name says nothing about what the call does, so anyone reading or adding a procedure has to look it up first. The registration method should have a plain name that says it stores a name-to-type entry. Every existing registration, including the one compiled only under CREATESCHEMA, should keep working exactly as it does now, with the same names mapped to the same types.

After `u(G)` sets up the DB options, the initialisation code calls `I.tk` once per supported procedure. Each call passes an upper-case procedure name and a `typeof(...)` for the handling class. There are four Exchange CRUD procedures, then attendee, execute-operation and test-connection entries, then the Graph search, insert, update and delete procedures, list tables, columns and views, the OAuth token and URL procedures, and a long run of mail and event actions such as `GraphSendMailProcedure` and `GraphSnoozeEventReminderProcedure`. Going by how it is used, `I` is a registry that holds these pairs so a procedure name can later be resolved to its type.

The problem is only the method name. `tk` is unclear. At a glance it could mean anything, and nothing at the call site shows that it inserts a mapping. That makes this block harder to review and makes adding a new procedure feel riskier than it should. Renaming it to `Put` matches what the call does, which is putting a key and a value into a store, and it reads naturally next to the string-and-type arguments.

I am renaming rather than adding a wrapper or an alias next to `tk`. Keeping both names would leave two ways to register and would keep the unclear one alive. Because the method is called many times here, a single consistent rename is cleaner. The method's definition lives elsewhere, so it has to be renamed there too, along with any other callers in the project. I still need to check those. Before I settle on `Put`, I also need to confirm that the registry type has no existing `Put` member with a compatible signature, because a clash or a silent overload change would alter behaviour. It probably does not, but I will verify it.

One edge case is the `#if CREATESCHEMA` block that registers `Xg` under "MELMETRO.COREOPS.CREATESCHEMA". That line is compiled only when the symbol is defined, so a normal build would not catch it if it still called `tk`. I am changing it as well, so enabling the symbol later does not bring back a dead method name. The procedure name strings and the types stay exactly as they are. Nothing here changes which names are registered or which class each one maps to, and the order of the calls stays the same, which matters if the registry treats a repeated key in some order-dependent way.

Otherwise the work is mechanical. I update the method definition, then every call site, including any in other initialisation code or tests that register procedures the same way. I also update any doc comment that mentions the old name. Since the rename changes no behaviour, I want the build to fail loudly anywhere the old name is still used rather than keep a shim that hides it.

A test should pin down that after initialisation each procedure name listed here resolves to the same type as before. That includes spot checks across the Exchange and Graph groups, such as "MELMETRO.EXCHANGEADOOPS.TESTCONNECTION" mapping to `ExchangeTestConnectionProcedure` and "MELMETRO.OUTLOOKADOOPS.TESTCONNECTION" mapping to `GraphTestConnectionProcedure`, so the two test-connection entries stay distinct. Ideally a build with CREATESCHEMA defined is exercised too, to show that the conditional registration still compiles and maps to `Xg`.